The AppConfigWriter round-trip test, which sets values and reads them back by type, is unreliable under Mono. If any other test in the same run reads a configuration section first (a download through WebClient does this, for example), the config file has already been loaded and later saves are never seen. The test then fails depending on run order. It should pass no matter what ran before it.

Right now SetValuesAreReadBackByType runs in the test runner's own AppDomain and against its config file. It tries to cope with Mono by setting every value before the first read. That only works if nothing else in the process has read a section yet. Under Mono the file is read once, at the first read of any section, and RefreshSection does not read it again. So any earlier test that touches configuration, even indirectly through WebClient, breaks this one. Reordering or disabling other tests would be fragile.

So the test body moves into a private SetAndReadBack, and the test itself creates a fresh AppDomain. Its ApplicationBase is the current BaseDirectory, so the assemblies still resolve, and its ConfigurationFile is a random name in the temp directory. It runs the body through DoCallBack with a static method, so no closure state has to be marshalled. It then unloads the domain and deletes the file in a finally block. Inside, everything is still set before the first read. xunit's assertion exceptions can't be serialized across domains, so a wrapper catches any exception and rethrows a plain Exception carrying the message, and the failure text still reaches the runner. The test should keep checking that the last value written, 42 rather than 41, comes back with the right type.